Pointing the simulated mouse at a world position is a helper on the shared match test base, but it only works through an instance of that match. It depends on the main camera, not on any match state, so tying it to an instance is misleading, and code without a match object at hand cannot reuse it. Aiming should be callable on its own, without a match instance. The existing match tests that aim at drones, rivals and NPCs must keep behaving as they do now, so end-of-match and rule tests can share the same aiming.

`Match.Aim(Vector3 world)` reads `Camera.main` and scales the offset from the camera by `360 / camera.orthographicSize` into a pointer position. It probably then moves the simulated mouse. Nothing in the lines I can see touches a field of the `Match` object, so it only needs to be an instance method by accident. I'm making it `public static`. Moving it into some other utility class would mean every caller has to learn a new home for no gain. Subclasses such as the new `EndTests` can keep writing `Aim(...)` unqualified inside their facts, because a static member of a base class resolves the same way.

The catch is in `MatchTests`, which doesn't inherit from `Match`. It gets one through `IClassFixture<Match>` and calls `match.Aim(...)`. In C#, calling a static method through an instance reference is a compile error, so every such call has to become `Match.Aim(...)`. That covers T04 (aiming above the anchor center, then left while `Mouse1` is held), the armed-NPC shooting test that aims at `match.Rival`, the AOE test that aims at the first captured NPC, and the loop that keeps re-aiming at the nearest free NPC while steering. The other calls on the fixture, such as `Run`, `RunUntil`, `Steer`, `Capture` and `Do`, stay instance calls. I should also search the rest of the test project for other instance-qualified `Aim` calls.

Behavior shouldn't change at all, so no new assertion is needed. The existing checks should simply still pass: the 90° anchor rotation staying put with `Mouse1` held, bullets appearing within 2 seconds of firing at the rival, and the AOE appearing over the aimed NPC. The new win-by-shooting test in `EndTests` also relies on `Aim` tracking the rival every frame.